Reading a nullable enum column from a DataRow, such as a schedule item's tracking description, benefit status or phone-call status, fails with an invalid cast when a value is present. These rows should read correctly: null stays null, and stored integers map to their enum values.

The loop that works out whether a schedule item is closed reads three status columns with row.Field<TrackingDescription?>, row.Field<ScheduledBenefitStatus?> and row.Field<ScheduledPhoneCallStatus?>. The column holds a boxed integer. The Field extension's nullable path casts the boxed value straight to the nullable enum type, which probably raises InvalidCastException whenever the value is not DBNull. So the failure only shows up on rows that actually carry a status. I plan to read each value as int? and then cast it to the nullable enum. That keeps the conversion in ordinary language casts, and DBNull still comes back as null.

The same pattern appears wherever a nullable enum is read this way. That includes the constraint checks, receipt entry, engagement setup, contact loading and activity method lookup, and all of those need the same fix. Non-nullable Field<Enum> reads are probably fine and stay as they are. The cast assumes the columns are Int32; a short or long column would still fail, so the column types still need a look. A test should pin down three cases: a row with DBNull in each status column, a row with a closing value, and a row with an open value. The null row should never count as closed.